The bomb power-up's blast-tile collection calls GetComponent<Tile>() on gameManager.Tiles entries, which are already Tile references. This redundant lookup adds noise and per-call cost. The neighbour gathering should read the tile's directions directly, with unchanged behaviour, as part of a codebase-wide cleanup of needless casts and lookups.

In BombMutator the blast area is built from the central tile plus its Up, Left, Down and Right neighbours. Each neighbour is reached through gameManager.Tiles[centralTileIndex].GetComponent<Tile>(). GameManager fills Tiles with tileObjects[i].GetComponent<Tile>(), so the array already holds Tile instances. The central tile is also added directly without any lookup. Calling GetComponent<Tile>() on a Tile just returns the same component again through a needless engine lookup. Nothing is broken, but the code suggests a type mismatch that does not exist.

I plan to drop the call and read .Up.tile and the other directions from the array element. I am not caching the element in a local, to keep the edit small and in step with the same cleanup in Solutions and GameManager. The result should be identical. Neighbour values that are missing on edge or corner tiles behave the same as before, because the same AdjacentTile fields are read. A test could check that a bomb on a centre tile and one on an edge tile still collect the same tiles as now.